The printed rescue report's page header gives the wrong page total. For a rescue whose ECG ends exactly on a page boundary, the total comes out one higher than the number of pages actually printed, so the last page never reads "Page n / n". The existing test of the 60‑second sample rescue checks that all 60 seconds are printed, but not the page header. It should also check that every printed waveform page is numbered out of the real total. The same 60‑second rescue should also be usable from other test classes, such as a test of the Rescue Center waveform display.

Today `CreateRescueReport` does two jobs in one private static method. It loads the sample stick's rescue into a fresh `AED` in a temp directory and stretches `ECGData.Data2` to 60 seconds of a sine wave. Then it wraps that rescue in `ReportArgs` with the Save Rescue Report defaults and builds the report. The print header computes its total as `TotalSeconds / NumSecondsDisplayed + 1`. That adds a phantom page whenever the length is an exact multiple of the window, even though `AdvancePage` stops after the last real page. The fix there makes the total `(TotalSeconds - 1) / NumSecondsDisplayed + 1`.

The waveform test I'm adding needs the same 60‑second rescue: it feeds its `Data` into a `WaveForm` and checks `ForwardOnePage` at two zoom levels. Rather than copy the stick loading and ECG stretching, I'll split the rescue building into its own method that returns the `AEDRescue`. I'll make it `internal static` so another class in the test assembly can call it, and leave `CreateRescueReport` private, building its `ReportArgs` on top of it. Each call still creates its own temp directory and `AED`, so the two tests don't share state.

For the pin, the existing report test already asserts three form feeds and every "00:ss" timestamp from 0 to 59. I'll add an assertion that "Page 1 / 3", "Page 2 / 3" and "Page 3 / 3" each appear in the extracted text. This is a substring check. It fails under the old formula because the total would read 4, and it catches both a page missing its header and a wrong total. I won't assert that "/ 4" is absent. The positive check for every page out of 3 is enough, and it stays robust to other header text.